This screen still looks up saved grid column widths under the Korean-named menu code `AccessMenuCode.계정코드별초기잔액관리`. The menu codes are being moved to uppercase English names across the application, so this screen has to point at the renamed code. Otherwise it stops compiling, or it reads widths stored under a different key. Users should keep getting their saved column widths on both grids.

Two places in this screen call `getGridColumnWidthInfo` with `AccessMenuCode.계정코드별초기잔액관리`. One is the setup of `gridView` after pinning the ACCTITLE_NM_* columns to the left. The other is the cell-formatting block for `gridView1`. The menu code enum is being normalised to English identifiers in other screens too: `CHIT`, `CASH_FLOW`, `CURRENCY_OPENNING`, `MANAGEMENT_CODE_LEDGER`. This screen's entry is probably now `CARRY_FORWARD_INFO`. I'll swap both references to that name and leave the width-application loops alone.

I need to check a few things before relying on this. Any `setGridColumnWidthInfo` call in this file or its designer code has to use the same new code. If saving and loading use different keys, widths are written under one code and read under another. I should also confirm how `UserGridColumnWidthInfo` persists the key. If it stores the enum's name rather than its integer value, widths users already saved won't be found and the columns fall back to their defaults. Other references to the old code elsewhere still need a search. The test should open both grids, resize columns, reopen, and check the widths are restored on each.